When a combination shortcut is pressed on the monitoring tab, the individual key inside it can still fire its own action: a number key its single role set, or Q, T or an arrow key its special action. Only the combination should take effect.

Right now the role-set branch skips a key only when `_handledCombinationRoleIds` contains `roleSetId` itself, or when `combinationHandled` is set for the current event. The combination path probably records an offset id, `roleSetId + 10`, so a number key that was part of a combination slips past that guard on later events. The special-key branch has no guard at all; it only checks that the app is active, the monitoring tab is showing and the MCO is connected. I will add a check for `roleSetId + 10` and, for special keys, a check for the negated key code. Negating the code keeps the markers in the same set without colliding with positive role ids.

The recording side also has to change: wherever a combination is handled, the special key's negative code (and the offset id, if not already stored) must be added, and both must be cleared when the keys are released. Otherwise the keys stay blocked. The existing comment says Q, T and the arrow keys are not recorded so they repeat on each press. That must still hold when they are pressed alone, and the comment should be updated. Tests should cover three things: pressing a combination fires only the combined action; after release, each key alone works again; and holding a lone special key still repeats.